In `createMatchGamePlayForFixture`, the two holder lists are named `homeHolderList` and `awayHolderList`, but neither holds only home or only away entries. One holds a Home or Away entry for every goal scored. The other holds the mini-game holders, which are Away entries for home goals and Home entries for away goals. Anyone reading or changing the fixture simulation is misled by these names. The loop variable in the decision-tree depth helper is also unclear. I want the code to say what these collections are for, with match generation behaving exactly as it does now.

Right now `createMatchGamePlayForFixture` builds two lists of `MatchEventHolderType`. The one called `homeHolderList` gets `homeScore` entries of Home and then `awayScore` entries of Away. Later, in the goal decision-tree section, an entry is drawn from it at random with `RandomNumberService.Range(0, Count)` and then removed. So it is really the pool of goal scorers, one entry per goal, covering both teams.

The one called `awayHolderList` gets `homeScore + 1` entries of Away and `awayScore + 1` entries of Home. The mini-game section draws from it at random with the same `Range(0, Count)` call, but without removing the entry, to pick the holder for the no-goal decision tree. The names are the root of the confusion. They suggest a split by team, but the real split is by purpose: goals versus mini games. Someone adding a team-specific rule could easily put it in the wrong list.

I'm going with names that describe the role, `goalHolderList` and `miniGameHolderList`, rather than adding comments beside the misleading names. The existing comment, "Adding away/home mini game holders to list", already shows the author thought of the second list as mini-game holders. Names that match that idea remove the need to decode the code.

I thought about splitting each list into per-team counters, but that would change how the random draws work and could change the generated matches. This is meant to be a pure readability change. So every use keeps its position, and the sequence of `Range` calls and the `Remove` on the goal list stay exactly where they are.

The depth helper is a separate, small part. In `getDecisionTreeDepth`, the loop variable `d1` walks over `rootNode.children` and recurses into each one. Calling it `child` says that directly. The computed depth, `1 + getDecisionTreeDepth(child)`, and the collected `depths` list stay the same.

Edge cases are mostly about not missing a reference. Every read of the old names has to move over: the declarations, the four fill loops, the random index into each list, and the `Remove` call. A single missed spot would fail to compile, which is a useful safety net here. All of these uses are inside this method, so nothing elsewhere should refer to them. Still, it's worth a quick search for the old names across the project.

For verification, the best check is that behavior does not change. With a fixed seed for `RandomNumberService` and a fixture with known scores, the `SortedDictionary` of match events should be identical before and after the rename. A test could also check the list contents directly:
- the goal list has `homeScore` Home entries and `awayScore` Away entries;
- the mini-game list has `homeScore + 1` Away entries and `awayScore + 1` Home entries.

A separate check on `getDecisionTreeDepth` for a small known tree would confirm that the depth helper still returns the same value.